The COM-visible Set_Appserver method takes two parameters named valueA and valueB. COM callers have no way to tell from these names that the first is the app server host and the second its port. The parameters, and the fields that hold them, should say what they mean.

Today Set_Appserver stores its two string arguments in g_valueA and g_valueB and passes them straight to the ServiceWrapper<IAppServerService> constructor to build the channel. InicializaServer later replays those stored values to reconnect before calling ProgramLogin. Judging by how they are used, the first is the server host and the second the port. Nothing in the names says that, and the IAppServerCom interface exposes the same opaque names to COM consumers. So I'm renaming the parameters to host and port in both the interface and the class. The private fields become g_host and g_port to match.

This is a pure rename. Types, order and behaviour stay the same, so existing COM callers that pass arguments by position keep working. Late-bound callers that use named arguments would probably break, so that still needs a look. The reconnect path in InicializaServer must use the renamed fields. A test should confirm that Set_Appserver followed by a reinitialisation still builds the channel with the same host and port.